Setting a flag on an order from a worklist through the "Set Flags" action does not land on the selected order. Flags shown on the worklist are not carried into the context the action works from. A user who selects a study, opens the Set Flags dialog, checks a flag and presses OK should see that flag applied to that order in the worklist.

When the worklist builds its selection contexts, it calls CreateContextFromWorklistRow on the underlying data row. The flag icons are not a column of that row's table. They sit in the grid's own "flags" cell, so the resulting RISContext has no Flags. The Set Flags dialog then starts from an empty flag state for the selected order, and the checked flag is probably not written back as expected. I could change CreateContextFromWorklistRow itself, but it only sees the DataRow and the flags are not in it. The simpler fix is in the loop, where the grid row is at hand. If context.Flags is still null and the row has a "flags" cell, I take its value as a Bitmap. Flags already set by the context builder are left alone, and grids without the column are unaffected.

The test should go end to end. Open "Ordered WL" as the scheduler, create a study and select it, then launch "Set Flags" through NavItemLauncher. A dialog hook finds SetFlagsForm, checks tree node "1" and clicks OK. It asserts exactly one dialog appeared, then waits until FlagSignature for that SPS equals 1.